On a level with no target, things break in two places. When the enemies arrive, the air strike button fails to open. When the player then revives with the doctor from the fail screen, the revive goes wrong. Both should just work on a target-less level, the same way they do on levels that have a target.

The method that turns air strikes on sets isAirStrikeEnabled and then asks tankLevelScript.getTarget() for its type, to decide whether the button is disabled or normal. On a level with no target, that lookup probably returns null, so the call throws. The button is then never set. The revive path has the same problem: it reads target.GetTargetType() to check for a TIME target with gameTime at or below zero, and that dereferences a null target. I'll guard both places with a null check on the target field. In the air strike method I'll use the field rather than going back through tankLevelScript, so both spots rely on the same reference. That only holds if the field is assigned from the level script wherever a target exists, which I still need to confirm.

Without a target, the air strike button should end up Normal, and the timer-restart branch should simply be skipped. The test should load a level whose target type is 0, with some coins. It should check that the air strike button's collider is enabled. Then it should wait until LevelFailScreen appears, click Fail_doctorBtn, and assert three things: timeScale is 1, the fail screen is gone, and the player's health is 100.